The import-type enum still uses the old shouty, underscore-separated names (ADD_USUAL_SUPPLIERS, OVERRIDE_USUAL_SUPPLIERS). Its members should follow the usual C# PascalCase naming. The override option should also say plainly that it replaces the old list. The usual-suppliers Excel migration must keep choosing the right mode from the operator's menu choice.

Here the import type comes from the number the operator types: intOp equal to 0 picks the "add" mode, and any other value picks the "override" mode. Then the file is stored in the archive under the company code. The enum members are being renamed to AddUsualSupplier and OverrideOldList. That means this ternary has to point at the new names, or the project won't compile. The mapping itself stays as it is: 0 still means add, and anything else still means override. I am only changing the identifiers here, not the logic or the file-path concatenation next to them.

The enum type is in another file, and its members change there. Every other place that references the old member names probably needs the same update. I still need to look for switch statements or persisted string values that use the enum names. If any mode is saved or compared as text, renaming a member could change how older records are read.

A test should confirm two things: an input of 0 gives AddUsualSupplier, and an input of 1 gives OverrideOldList.